Several corrections in the events and clubs forms have no regression tests yet. Three things must keep working. First, an event whose end lies before its start, whether it is edited or new, must not be stored at all, and the warning must appear each time. Second, creating a new active event must take the active flag away from the event that really was active. A new inactive event must not affect which event is active, and it must still get its leader as a participant. Third, a copied club must be stored when the user confirms with OK.

The event form's save path currently shows "Das Ende der Veranstaltung muss zeitlich nach dem Anfang liegen" when the duration is negative and then carries on. Changes made to the shared context before that check can still reach the database. After a successful insert, the code also sets GlobalVars.VeranstaltungsID to the new event whether or not it is marked active. The leader's Teilnahme row and a copy's Finanzen row take their Ver_ID from that global. So the global can point at an inactive event. The next event saved as active then probably takes the flag from the wrong event, and the real active one keeps it. The fix is to rebuild the context and return on the error, to move the global only for an active event, and to use veranstaltung.Ver_ID for the dependent rows. What remains is to pin this down in tests.

Every new event in these tests is filled in through the same fields: Neu, title, start date and time, end date and time. The first existing test already does this inline. I will move that into a small private helper that also sets cbxVAktiv. The active flag is the thing these scenarios vary, so the helper should set it explicitly and not depend on the form's default. The existing Freizeitmaßnahme test then calls the helper with aktiv false.

For the invalid end date, I start with one seeded active event, "Sommerfahrt". First I edit it, set txtVEnde to 30.06.2026, save, and cancel. Then I create a new active "Herbstfahrt" with start 03.10.2026 and end 01.10.2026, save, and cancel again. The dialog recorder should show the warning exactly twice. I read the stored event through a fresh KanuControlDB on GlobalVars.connString, not through GlobalVars.DB, so the test sees what the database holds and not what the context has cached. That event must be the only one and must keep its end of 5 July 2026, 16:00, presumably what the seeding helper stores. It must also still say "Ja" for Ver_Aktiv. That last check matters: a rejected new active event must not have deactivated the old one on its way to the error.

For the active handover, I create "Herbstfahrt" as inactive and then "Winterfahrt" as active, both with valid dates. Afterwards exactly one event may be active, and it must be "Winterfahrt". The check compares Ver_Aktiv case-insensitively through ToUpper, the same way the production code does. Herbstfahrt must have exactly one Teilnahme row, with function "L". This catches the leader row being filed under the wrong ID, because the global no longer follows an inactive new event.

The club test covers the copy path in the clubs form. The form's fix lies in code I still need to look at. I select row 1 of dgvVereine, because row 0 is probably some entry present before the test club. Then I click Kopieren, change txtVereinKurz to "KCX", and press OK. The new club must exist with the source's full name. "Kanu-Club KCW" is probably what LegeVereinAn gives the seeded club, and I should confirm that against the helper.

The other corrections made alongside are the delete mode reset, the participant list comparing IDs instead of names, and the database-name extraction. They belong to other test classes or need their own tests. This file stays limited to the event and club corrections.